The client code sits under an extra "Shared" segment in its namespaces: Alsaren.vCloud.Common.Client.Shared.Managers, .Shared.Plugins.Report.ViewModels, .Shared.Common and so on. That segment no longer matches how the client code is organised, and it makes every namespace and import longer than it needs to be. The wanted outcome is that this code lives directly under Alsaren.vCloud.Common.Client, with Managers, Plugins and Common one level below it. The meaning of the code must not change, and every file must still compile against the new names.

Right now ConsultationReportEditorPageViewModel is declared in Alsaren.vCloud.Common.Client.Shared.Plugins.Report.ViewModels. It imports the managers, the remote-consultation data interfaces, the DiagnosisTerm view models, the Report interfaces and section view models, and the ReportTemplate view models, all through the Shared-prefixed namespaces. Other imports are outside this rename and stay as they are: Alsaren.vCloud.PluginSDK.Shared.Managers, Alsaren.vCloud.Report.Shared.*, Alsaren.vCloud.ReportTemplate.ViewModel.Shared.* and the IUS ones. Those have "Shared" in a different place, so a blind find-and-replace on ".Shared." would break them. I only rewrite the prefix Alsaren.vCloud.Common.Client.Shared.

The rename has to happen everywhere at once, because a half-renamed tree does not compile. The namespace declaration and the using directives of this view model change together with its siblings in the same folder, such as NewReportEditorPageViewModel. They also change with the System, RemoteDiagnosis, AfterSales, Teaching and Training view models and with whatever other files declare or consume these namespaces. I considered leaving the old namespaces in place as aliases or forwarding types, but nothing in the code asks for backward compatibility. A straight rename is cleaner.

Some things still need a look across the project: XAML xmlns mappings (clr-namespace), fully qualified type names in strings, reflection, or plugin and DI registration keyed by namespace. Those will not fail at compile time. The class stays internal, so within this file the rename only touches the namespace and imports. A test should confirm the solution builds and that plugin views still resolve their view models at runtime.